The 3D visualization service provider that backs the Scene window no longer builds against the current framework and 3D design libraries. Its service registration, its menu command declarations and its references to the orthographic camera type all use forms those libraries no longer accept. The Scene window commands must work exactly as before: View All Scene, Home View, Find Object in Scene, Open Link, Set Active View, Delete and Rename. Saving views must still pick the right camera type for each display mode, and the service must still start after ArenaServiceProvider.

Vis3dServiceProvider is an IPackageService that registers through a ServiceProvider attribute. Its commands reach the menus through MenuItemServiceProviderMethod attributes, which carry a path, caption, order, image, tooltip, shortcut, an enabling expression, a visibility expression, a null and a MenuItemMergeType. In several places it also decides behaviour by assigning or comparing against CameraType.Orthogonal: in the Save View dialog setup for Split and SingleOrtho windows, in the Find in Scene enabling check that excludes orthographic cameras, and in the switch that maps a window's DisplayType to a camera type.

The libraries this class builds against have moved on. The orthographic member of CameraType is now Ortho; the new SaveViewDialog already fills its type combo with CameraType.Perspective and CameraType.Ortho. The menu attribute constructor probably takes two more trailing arguments now. The service attribute probably expects its startup mode as ServiceStartup.Auto and its dependencies as a string array rather than a single string. As it stands the file does not compile. The fix is to adopt these signatures, not to change any behaviour.

For the menu attributes, I will pass null for the two new trailing arguments on every declaration: ViewAllScene, HomeViewHandler, DeleteObject, RenameObject, FindInSceneHandler, OpenLinkedObject and SetActiveCamera. Null is presumably the "nothing extra" value, like the null already passed before the merge type. I still need to confirm in the attribute's definition what those two parameters mean, so that null really keeps the current behaviour. I am not moving any menu path, order number, image name or enabling expression, so the items should land where they do today. For the service attribute, I am wrapping "ArenaServiceProvider" in a one-element array so the dependency stays the same. I still need to check that Auto starts the service at the point Default used to, because the Scene window depends on this service being available.

The camera-type change is a rename at each use, with no change to the logic around it. Split windows still preselect the orthographic type and leave the combo enabled. SingleOrtho windows preselect it and disable the combo. SinglePerspective keeps its own branch. Find in Scene still rejects a camera whose Type is orthographic and still rejects lights. The display-type switch still maps SingleOrtho to the orthographic type and SinglePerspective to Perspective. I will search the rest of the project for remaining uses of Orthogonal, and any serialized or string-based camera type names, because a scene saved with the old name might no longer map cleanly.

Two edge cases need watching. Any menu attribute in this file that I miss will fail to compile, so the build itself will catch it. A change in startup timing would not show up at build time, though. It would appear as a missing Scene window service or menu items that never enable, so it needs a manual or automated check.

A test should pin down the following. The service registers and depends on ArenaServiceProvider. Each command appears under its View or Edit path at its existing order value, and follows its enabling and visibility expressions. The Save View dialog opens with the orthographic type selected and enabled for Split, selected and disabled for SingleOrtho, and left on its own default for SinglePerspective. Find Object in Scene stays disabled for an orthographic camera and for a light, and becomes enabled for a perspective camera or another scene object that is selected in the editor explorer.